The installation manager's main view model no longer builds against the updated shared update and installer libraries. Several enums and one method it relies on have changed: the Windows OS type is now split into client and server, the per-product installation status values have new names, the package type excluded from progress tracking has a new name, and the reboot-policy startup call now wants a cancellation token. The view model should build again and behave as before: the same OS check, the same signature and exit-code handling per status, the same progress exclusion, and startup policies that stop when the user cancels.

Today the view model checks whether any product to execute has an OS requirement whose type is not `OSType.Windows`. It handles installation status events by matching `Success`, `ValidationFailed` and `Failed`. It excludes `SoftwarePackageType.Ssu` packages from progress monitoring, and it calls `ApplyStartupPolicies()` with no arguments. The shared libraries have moved on, so each of these references is broken. The services beside this file are already moving to the new names, such as `SoftwarePackageType.Meta` for packages mapped straight into the manifest. This file has to follow.

The OS check matters most. A plain rename to one of the new values would quietly flag every Windows Server requirement as non-Windows. The intent is "anything that is not Windows", so I want `is not (OSType.WinClient or OSType.WinServer)`. That way both Windows flavours pass and every other type still triggers the branch. For the status switch I map the old cases onto the new ones: `Success` becomes `CorrectVerification`, which marks the signature as successful. `ValidationFailed` becomes `IncorrectVerification`, which sets `PartialProductsDownloaded`. `Failed` becomes `ConnectionError`, which sets `DownloadConnectionTimeout`. The case bodies stay as they are. In `MonitorProgressAsync` the old type becomes `Meta`, and I update the comment to match. When only meta packages remain, the bar loop is still skipped and the result is awaited directly.

For `ApplyStartupPolicies` I could pass `CancellationToken.None`. But the view model already holds `cancellationTokenSource`, and passing its token lets a user abort stop the policy work as well, instead of leaving it running. The file already has `using static Ardalis.GuardClauses.Guard`. I also add the plain `Ardalis.GuardClauses` namespace import, probably so the guard extension methods resolve under the updated package. Whether anything else in the file needs it is worth a check once it compiles.

Tests should cover several cases. A WinClient-only or WinServer-only requirement must not trigger the non-Windows branch, while any other OS type must. Each of the three status events should produce its expected signature status or exit code. Meta packages should be left out of progress tracking, and a set made only of meta packages should take the direct-await path. The startup-policy handler should receive the view model's token, not a default one.